A keyword check in the semantic analysis compares token types against bare numbers that match the generated VBALexer. Each time the grammar changes, these numbers can quietly drift, and keywords get misclassified. The check should follow the lexer's own definitions, so that it stays correct when the grammar is regenerated.

The check reads the type of the first token and returns true when it falls in the range 9 to 185. It also returns true for a few single values: 171, 73, 108, 116 and 117. A comment admits that these numbers come from the generated VBALexer and must be kept in step with its grammar by hand. That is the weakness. Any reorder or insertion of tokens in the grammar shifts the numbering, and nothing flags the stale literals.

I'll replace each literal with the named constant the lexer generates. The range becomes VBALexer.ACCESS to VBALexer.XOR, and the single checks become TRUE, FALSE, ME, NOTHING and NULL_. I'm assuming that ACCESS and XOR are the constants that now hold 9 and 185, and that the other five names match 171, 73, 108, 116 and 117. That mapping still needs checking against the current generated lexer. I'm keeping the same range-plus-extras shape rather than listing every keyword, so the meaning stays the same.

The range check still relies on the keyword tokens being contiguous between ACCESS and XOR in the lexer's ordering. A grammar edit that puts a non-keyword token inside that range would still slip past this check. The comment about keeping the numbers in step is probably out of date after this change, so it should be looked at too.

A test should confirm that the boundary tokens ACCESS and XOR count as keywords. It should also cover TRUE, FALSE, ME, NOTHING and NULL_, and check that a token just outside the range, such as an identifier, is rejected.